The test host's service setup always builds the project profile only from the game name. Tests cannot give a run its own game values, such as achievements or leaderboards. So anything that reads those values from the profile cannot be exercised. Callers should be able to pass those profile values as inspector-style JSON. Existing callers should keep working unchanged.

Right now `Services` creates a `ProjectProfile`, applies `SceneKit.Values` with `Profile(game)`, fills the remaining fields and hands the profile to the `ServiceManager` as `_profile`. Nothing a caller supplies can reach the profile beyond the game string. Tests that depend on achievement or leaderboard entries have no way to set them. I'll add a `profile` string parameter that defaults to "{}". That way every current call site compiles and behaves as before, assuming an empty object changes no fields in `SceneKit.Values`, which I should confirm. I'm not adding typed parameters for each game value, because `SceneKit.Values` already accepts inspector JSON and a second call layers cleanly on top.

The order matters. The caller's JSON has to be applied after `Profile(game)`, so the game's defaults stay in place and the caller overrides only the keys it names. `SceneKit.Fill` must then run last to fill whatever is still unset. The new parameter takes the name `profile`, so the local variable becomes `projectProfile`. A test should pin down three things: an achievement passed in the JSON shows up on the manager's profile, values from `Profile(game)` survive when the JSON doesn't mention them, and the default call behaves as it did before.